The AddOrderRemarkRequest class in DYSDK.Request.Order stores its order_id, remark, is_add_star and star values in private fields with meaningless random-looking names. That makes the class hard to read, review and debug. The fields should get names that show which property each one backs. Public behaviour and the property names callers use must not change.

Today AddOrderRemarkRequest keeps four private string fields: QXybx1Yt26, bT2byGRMEg, PfhbOPm67Y and XRtb9BpnY1. Each one is the store for exactly one public property, order_id, remark, is_add_star and star, through expression-bodied get and set accessors. The names say nothing about what they hold, so the only way to link a field to its meaning is to trace the accessors. I'll give each field an underscore-prefixed name that mirrors its property, such as _order_id and _remark. That keeps the one-to-one pairing visible and stays close to the snake_case property names that probably match the API's parameter names.

I thought about turning them into auto-properties instead. But GetApiName and the rest of the class may read the fields directly, and I'd rather not change the class's shape in a pure rename. Any remaining reference to the old names anywhere in the class has to be updated too, or the build fails. The property names and types stay exactly as they are, so serialization and callers are unaffected. A simple test should set each property, read it back, and confirm the request's parameters still carry the same values.